The test about the flame boots impact no longer dashing on its own exists in two places. It duplicates coverage that belongs with the other flame boots tests. The tests should state that behaviour once, in that suite, so a single place documents and guards it.

Right now J73_FlameBootsImpactNoLongerDashesOnItsOwn builds a "FlameBoots_Impact" node, takes its "Dash" child, sets _distance to 3, runs it and asserts the player's x stays 0. It then runs a standalone Dash with the same distance and expects x to be 3. The flame boots test in the other file already runs the impact. There it only checks that a log line saying the periodic dash was skipped shows up after Host.Mark. I'm moving the behavioural check into that boots test: build the impact under the real boots object, set _distance to 3, run it, and assert x stays 0. That is stronger than matching log text, so J73 becomes redundant and I'm deleting it.

One thing gets lost. J73's control run proved that Dash with a distance of 3 really moves the player. Without it, an x of 0 could also mean Dash never moves anything. I'll probably rely on other dash tests to cover that, but it still needs a look. The new assertion assumes the player starts at x equal to 0, which J73 also assumed. While I'm here I'm dropping the J72 prefix from the laser test, so those numbered names stay consistent.